The supermarket sales window (SaleMain) lacks two setup steps. First, it needs one place that builds the sales UI and wires the UI, the sales scene (XsSet) and the live sale state (XsUse) together, so that events raised by the scene reach the UI and the window. Second, shops whose barcode scanner is on a serial port cannot use it today. The scanner port should be read from Para.ini [App] ScanerPort, with empty meaning a keyboard-wedge scanner. The scanned code should go into the input box.

SaleMain needs to set up its sales interface when it starts. It builds a UiSaleMain over the PMain, PRightMid and PRight panels and labm, hands it pCard, and listens for its iG_Click, E_FixDb and E_SetSrBox events. It also has to take XsUse.ShowSrXx and connect the XsSet scene. I am putting all of that into one InitData routine. For the scene's own events I use FrmShow.JoinXsSetEvents, once for the UiSaleMain and once for the form itself. That routine matches each E_X event to a method X with the same parameters, so I don't write a separate AddHandler for every scene event. The catch is that a method whose name or signature drifts no longer matches and is silently left unwired. XsSet also calls back into the UI, so I set its GetGlobalSelect and GetPlatformValue delegates to UiSaleMain.GetGlobalSelect and getPlatformValueBySpxx. I still need to check that SetXsSet and SetXsSetDelegate run in the right order before the joins, and where SaleMain_Load should call InitData.

For the serial scanner, setComScaner reads ScanerPort. If it is empty it exits, which keeps keyboard-wedge scanners working as before. If it is set, it creates an MSComm, takes the port number from the text after "COM", applies ScanerSettings (default 9600,n,8,1), and starts a 200 ms WinForms timer that calls SendComDataToAx. Polling on the UI thread avoids cross-thread access to the textbox. I still need to check whether SendComDataToAx opens the port and clears its buffer.

Tests should cover two things. Scene events must reach both UiSaleMain and the form. An empty ScanerPort must create no timer, while "COM3" must set CommPort to 3.